Several device and central-controller notifications never reach the main page view model. When a recording finishes, the settings and the XML header file are not written into the record folder and the post-processing step never runs. The front-panel print key does nothing on either a short or a long press. Control-mode changes on the device and UIF or module parameter changes from the central controller never show up on screen. These notifications need to be handled so that saved recordings are complete and the UI matches the instrument.

The view model's setup already forwards the printer record-parameter and status property changes to the dispatcher. It also attaches the external print start/stop, feed and over-range events after reading the parameters from the GBM. The record-close events on RA3100Status are not attached, and neither are the print key on/off events, ControlModeChangeEvent, or the ComRACentral UIFParameterChanged and ModuleParamChanged events. The handlers for these exist or are being written in other parts of the partial class, but nothing subscribes them, so they never run.

I'll attach the four record-close events (RecordClosingEvent, RecordEndEvent, RecordClosingNotRecordEvent, RecordClosedEvent) in the same block as the status property handlers, before UpdateParameterFromGBM. That way a close that happens during the read is still handled. They have to be attached together. RecordClosedEvent loops in 10 ms steps until recordClosingEventEnd is set, with no time limit. If the closed handler were attached without the closing handler that sets the flag, it would wait forever. I'll attach the print-key, control-mode and central-parameter events next to the other RA3100Event subscriptions. Key press starts the long/short judgement only from the Waiting state, and key release goes to OnPrintKeyReleased. I still need to check that this setup code runs only once. If it runs more than once, every handler gets attached twice and the record close would run twice.

Testing should cover several things. After a recording stops, the settings and, when IsOutputBinaryDataHeaderFile is set, the header file appear in the record folder, and the close sequence finishes even if one of the YT/XY/FFT views is slow. A quick press and release of the print key behaves as a short press, and holding it past the timer counts as a long press. A mode change on the device and a parameter change from the central controller both show up in the UI.